The sign-in code has leftover clutter that makes it harder to read. A device-code result gets copied into a second local before it is validated and shown, and the Minecraft entitlements list sits in a variable with the meaningless name items2. I want these tidied so the flow reads plainly. Sign-in, code display and ownership detection must behave exactly as they do now.

In the device-code step, the method fills info with UserCode, VerificationUri and Message. It then assigns info to a second local, code, and checks and shows code instead. DeviceCodeInfo is probably a class, though it could be a struct. Either way, code is read right after the copy and nothing changes info in between, so checking and passing info directly does the same thing. The empty or whitespace check still throws the same InvalidOperationException with the same message, and showCode receives the same values. In the ownership step, items2 holds the entitlements "items" array cast to object[], or null when the key is missing or the value is not an array. I'll rename it to entitlementItems. The null guard still leaves owns false, so an absent or non-array list still counts as no ownership.

I'm keeping the changes to local-only edits rather than restructuring the methods, so the polling floors, timeouts and per-item checks stay as they are. The same kind of cleanup is happening elsewhere, such as a redundant serializer alias in the Fabric loader code. A test should confirm two things: a response without a user code or verification URI still throws, and an entitlements response missing "items" still reports no ownership.